Two editing paths in the question editor have no regression coverage. In the fill-in-blank editor, a user can pick the first blank, add two more answers, and then delete the picked one. The answers that remain should still grade correctly and in their order. In the custom-answer editor, a user can paste an answer key whose last line carries no answer. The pasting should still produce the expected answer entries. Both need tests so that later changes cannot quietly break them.

The existing fill-in test already drives the editor through Click and Type and grades the result with QuestionGrid.GridFill. I can extend it from the same state. I click the first blank with TianKong_Enter so it becomes the picked one. Then I add "Rome" and "Berlin" through tsbCreateAnswer_Click, taking each new TianKong from pnlTianKong. A new blank may have no answer control yet, so I call tsbAddAnswer_Click first when AnswerControl() is empty. Deleting the picked blank raises a confirmation, so I wrap tsbDeleteAnswer_Click in Modals.Modal. The check is that GetAnswerXML, graded against "Rome" then "Berlin" with the same ■/□ separators the earlier asserts use, scores 1. That pins both the deletion of the right blank and the order of what is left.

For the paste case I reuse the custom-answer setup in the listening test. I put three lines on the clipboard: two numbered "标准答案" lines and a final "(完)" line with no answer in it. Then I call biPaste_Click and count the CustomAnswer controls under pnlAnswerPanel, expecting 3. I am not fully sure how the entries already in the panel add to that total, so I should confirm the count against the real behaviour instead of assuming how each line maps to a control. Clipboard use probably needs the STA thread these UI tests already run on.